The profile deserialization test in ObsalinTests uses "Ani" as the seller name in its JSON fixture, which reads like a real person's name. Test fixtures should hold obviously generic placeholder data rather than plausible personal names. Replace it with a neutral value such as "Seller", while keeping the test's coverage of every OlxUserData field exactly as it is.

ProfileJsonFillsEveryField builds a JSON string wrapped in a "data" object, deserializes it with JsonConvert into OlxUser, and then checks each field of OlxUserData: about, the boolean flags, images, lang, locations, name, phone, showroom_address and verification_status. The name field is currently "Ani", and the test asserts that data.name equals "Ani". Nothing about parsing depends on that particular string. It is only a fixture value, but it looks like a person's name, and a generic role label such as "Seller" makes it clear the data is made up.

The value appears in two places: inside the JSON literal and in the Assert.Equal on data.name. Both have to change together, or the test fails. I'm keeping every other key and value as they are, including id 42, phone "0812", the two-element images array and the locations city, so the test still confirms that each property maps from its snake_case JSON key. I'm not changing the assertions' structure or adding new checks. The test continues to pin down that name round-trips from the "name" key. Other tests may use similar name literals; that still needs a look, but this change is limited to this test.